The tap feedback behavior in elvotor.Behaviors sometimes leaves a control shrunk or dimmed when a user taps quickly or repeatedly. Every tap should briefly scale or fade the element and then always return it to full size and full opacity.

Right now the Tapped handler awaits two chained animations: ScaleTo(0.9, 50) followed by ScaleTo(1, 50) for AnimationType.Scale, or FadeTo(0.5, 50) followed by FadeTo(1, 50) for Fade. The element's final state depends on those animation tasks finishing in order. Rapid taps start overlapping animations on the same view, so a restore step can be interrupted and the element can end up at 0.9 scale or 0.5 opacity.

I could cancel running animations before each new tap, but the simpler fix is to drop the animations. I'll set Scale or Opacity directly and wait with Task.Delay(100), which matches the old 50 + 50 timing. After the wait I'll reset both Scale and Opacity to 1, whatever the mode. That way a later tap can never leave either value stuck.

With no AnimationType set, the handler still pauses and then only resets values that are already 1. Task needs System.Threading.Tasks, so I should check the usings. A test should fire several taps close together and check that the element ends at Scale 1 and Opacity 1.